Deleting a workpaper item leaves its US income data behind. The delete chain calls the "Income" key twice and never reaches the US income data. Deleting an item should remove all of its stored data, including the US income section, so nothing is orphaned.

In the delete chain, each step calls ProfileDataHelper.DeleteItems with the profile ID, a key made from _WorkpaperType plus a suffix, and the item name. A failure shows a "Delete Item Failed" box and the chain stops. The step right after the one that reports failure as "Income" calls DeleteItems with _WorkpaperType + " Income" again, so it looks like a copy-paste slip. That duplicate step then stands in for the US income section, which is never deleted. I'll change that step's key to _WorkpaperType + " Income US" and update its message to match, so the user can tell which section failed.

I'm assuming "Income US" is the exact key used when that data is saved. I need to confirm this against the save code, because a wrong key would quietly miss the data again. I'll also check how DeleteItems reports a missing item, so the chain doesn't stop falsely for items that have no US data. A test should save an item with US income, delete it, and confirm no "Income US" entry remains under the profile.